MainUI subscribes to the CreateBuilding and CheckFinishAllTask events in Awake, but it never unsubscribes them when it is destroyed. After the UI is torn down, for example on a scene reload, those events still reach handlers on a dead MainUI. Stale handlers can pile up and act on destroyed objects. MainUI should clean up every subscription it makes, the same way it already does for its other events.

In Awake, MainUI registers most of its handlers as method groups, such as MoveToMoney and MoveToWareHouse, and OnDestroy removes those one by one. The two exceptions are CreateBuilding, which calls UpdateBuildingBtn, and CheckFinishAllTask, which checks whether the payload is a bool. Both are registered as inline lambdas. No reference to those lambdas is kept, so OnDestroy has nothing it can pass to EventManager.RemoveListener, and they stay registered after the view is gone. That is almost certainly why these two are missing from OnDestroy.

The fix is to store each lambda in a private Action<object> field at the point of registration, then remove both fields in OnDestroy. I could turn them into named methods, but storing the delegate keeps the handler bodies and the Awake layout as they are. Removal probably depends on delegate equality inside EventManager, so the exact stored instance has to be passed back; that still needs a look. TalkPanel has the same kind of gap with AddGuideStep and ResetTalkPanel, so I'll close that too. A test should destroy MainUI, then raise CreateBuilding and CheckFinishAllTask, and confirm no handler on the destroyed view runs.